Loading the same skin image into a Spine slot a second time, for example when the home screen initialises again, wipes out the custom texture already shown there. The slot should keep its loaded attachment when the URL is unchanged.

When a texture arrives, the handler calls `_skeleton.SetAttachment(slotName, attachmentName)` first and only then checks `_dicCachedAsset`. That call puts the slot back on its stock attachment. For a new URL, this does no harm: the old asset is released, the new one is cached, and `CreateAttachmentByTexture` then builds the replacement. For the same URL, the comment says the existing attachment and cache are kept. That branch probably leaves early, so the slot stays on the stock attachment and the loaded texture is lost.

Rather than adding a special case to the same-URL branch, I will move `SetAttachment` to after the cache bookkeeping, right before `CreateAttachmentByTexture`. Then only the path that actually builds a new attachment resets the slot. The test should load the images, initialise again with the same images, and check that the hair slot's region page still has the loaded width.